Adding a box to the basket can leave the app stuck. If product creation fails or the connectivity check stops the flow before the basket step runs, the in-progress guard stays set. After that, every later add-to-basket tap is silently ignored until the screen is recreated. Any way the flow ends should free the guard so the user can try again.

In addLanraNiaWeSellItemAsync, the isProcessingDone flag makes sure only one add-to-basket action runs at a time. It is set on entry. It is cleared only in the finally blocks of AddItemToServerBasket and AddItemToLocalBasketAsync, and on the path where the box may not go to that basket. The method already has its own try/finally, whose finally calls DismissDialog. So if product creation throws, or the connectivity check returns early, the dialog closes but the flag stays true. After that, the `if (!isProcessingDone)` gate blocks every later tap.

I could clear the flag at each early exit, but that is easy to miss on the next new exit. Resetting it in the existing finally, next to DismissDialog, covers every way the method ends. I keep the resets in the helper methods. Clearing an already-cleared flag is harmless, though I should probably check that no helper runs past this finally in a way that depends on the flag staying set. I also update the comment at the top. A test should make product creation fail, or the connectivity check stop the flow, and then confirm that a second add-to-basket call is processed rather than ignored.